Test runs of the game today can send its web requests to whatever address the game defaults to, so results depend on the network and an outside server. Unless a test deliberately provides its own server, the game's requests should fail quickly and predictably, with no state leaking into later tests.

The test fixture's constructor sets PLAYERPREFS_FILE and RANDOM_SEED through environment variables and routes EngineHost.Log into Output. Dispose restores the log to Console.WriteLine and deletes the prefs file. Nothing controls where the game sends HTTP requests, so a test that never starts a server still lets the game reach its default endpoint, which is probably real and makes runs slow or flaky. I'll set WWW_BASE_URL to port 9 on the loopback address, a port expected to be closed, so connections are refused at once.

The value is set only if WWW_BASE_URL is still null. That way a test that starts a local server and sets the variable first keeps its own address. Dispose clears the variable so the next fixture starts clean. That also wipes a value a test set on purpose, which is what I want. A test should check that with no server the game's request fails quickly, and that a preset URL stays in place.